Several of the game test classes (the save, studio, live and menu tests among them) each keep their own small private helper that returns the top menu on the menu manager's stack, or the topmost menu of a given type. The copies are identical in intent but differently named (Last, Top, Top<T>), and one test even spells the lookup out inline. I want a single shared way to ask the test harness for the top menu, or the top menu of a type, used everywhere. Tests should read consistently, and a change to how the top menu is found should need only one edit.

Today the save tests define a private static Last() that returns CGame.m_MenuMgr.GetMenus().Last(). The studio tests carry an identical Last(). The menu tests call the same thing Top(), and the live tests have a generic Top<T>() that returns GetMenus().OfType<T>().LastOrDefault(). On top of that, one exit test writes CGame.m_MenuMgr.GetMenus().Last() out in full, twice in one lambda. Most WaitFor predicates in these files ("the last menu is a CMenuFileManager and Active", "the last menu is CMenuStudio and the game is not paused") go through one of these copies.

The need is plain duplication. These are four definitions of two concepts spread over separate classes, and the names are inconsistent, so a reader has to check each file to learn that Top() and Last() mean the same thing. CTestGame is already the harness every one of these tests calls, through Press, WaitFor, Frames, Run, RunInGame and m_strSaveRoot. That makes it the natural home. I'll give it a static Last() with the exact body of the current copies, and a static Top<T>() where T : CMenu with the exact body of the live tests' version. Then I'll delete the private helpers and change each call site to go through CTestGame.

I could have kept one class's helper, made it internal, and had the others call it. The tests already do that kind of cross-class borrowing, for example with CLiveTests.Field and CStudioTests.ReachStudio. But that would tie the save and menu tests to the live test class for something that isn't about live play at all. Looking up the menu stack belongs to the harness. The name Last matches what it does, LINQ's Last on the stack, so I'll use it and drop Top for the non-generic case.

The semantics have to carry over unchanged. Last() throws when the menu list is empty, and Top<T>() returns null when no menu of that type exists. The live tests depend on the null, for example in "Top<CMenuChooseController>() != null && …" and in Assert.NotNull. So the generic version must keep LastOrDefault and must not be folded into Last(). Neither helper takes a lock or marshals to the game thread. They are called both from WaitFor lambdas and from inside RunInGame, exactly as the private copies are now, so moving them doesn't change which thread reads the list. Whether that read is sound is a separate question that I'm leaving alone. The conditions in the predicates stay as they are: every is-check, MenuState comparison and IsPaused test keeps its operands and order. Only the receiver of the lookup changes.

Beyond the four files I've been through, anything else in the test project that defines its own top-menu helper or repeats the inline GetMenus().Last() should move over too, and that still needs a look. CTestGame itself gains the two members. The test files keep their existing using directives for System.Linq, because OfType, Select and Single are still used directly in them.

No new test is needed for this. The existing tests are the check, since the main-menu flow, the studio tracks screen, saving, loading and deleting songs, and the choose-controller screen should all pass exactly as before. If any predicate were rewritten with a different meaning, such as Top<T> accidentally becoming a plain Last, the choose-controller test would be the likely one to break, because it waits for a specific menu type while others sit above or below it.